The shared infrastructure model now names its platform types after the products themselves: ALT Virtualization Server, Astra Linux, Numa vServer, Rosplatforma, Basis vControl, Tionix OpenStack, VK Cloud OpenStack and so on. The old generic names are gone. The factory that picks a service facade for each infrastructure type still uses those old names, so this project no longer builds against the updated model. The mapping needs to follow the new names while keeping each platform family on the same facade. Otherwise no infrastructure can get a virtualization service at all.

Right now the factory switches on InfrastructureType and groups related types onto one facade. Kvm, Libvirt and LibvirtQemu go to LibvirtServiceFacade. XenServer and XcpNg go to XenServiceFacade, with the exact type passed in. Virtuozzo and VirtuozzoHybridServer go to VmsServiceFacade, also with the type. HuaweiFusionCompute, Nutanix and VmWareEsxi each get their own facade. OpenStack, OpenStackBasic and OpenStackExtended all build OpenStackServiceFacade and differ only in OpenStackPlatformType. The model's enum now uses product names instead. Of the type names this file uses, Libvirt, Proxmox and OpenStack probably stay. OpenStackPlatformType has probably moved from Basic/Extended to Tionix/VkCloudOpenStack as well.

I keep the same grouping and only rename the cases. ALT and Astra sit beside Libvirt as libvirt-based platforms. Xen and NumaVServer share the Xen facade. Rosplatforma and BasisVControl share the Virtuozzo-based one. FusionCompute, NutanixPrism and VmWare stay one-to-one. Tionix maps to the Tionix platform type and VK Cloud maps to VkCloudOpenStack. I could keep the old names alive through aliases or a translation step, but that would leave two vocabularies in one codebase. It is cleaner to follow the model. The comment above the switch needs new wording so the grouping it describes still matches.

The default branch rejects any type without a case, so a missed mapping would only show up at runtime. Every member of the new enum needs a check. XenServiceFacade and VmsServiceFacade get the raw type and probably branch on it inside, so those classes still need a look for the old names. The Xen access-denied handling elsewhere now calls Infrastructure.Type.IsXenPlatform(), and that helper should cover both Xen and NumaVServer. OpenStackServiceFacade probably switches on its platform type too, so its handling of Tionix and VkCloudOpenStack needs checking. Related renames in other files also have to land with this: the Modularity namespace, ConnectionStatus.Disconnected, and the ConnectionError values.

A test should go through every InfrastructureType value. It should check the concrete facade class each one gets and, for OpenStack, the platform type passed in. For Xen and Vms it should check that the exact type reaches the facade. Finally it should check that a value with no case is still rejected.